Level data stores numbers with a dot as the decimal separator. On a machine whose locale uses a comma, such as German, loading a level misreads those numbers. The round time, damage values and the car's start position and rotation come out wrong, or parsing fails outright. Levels must load the same way whatever the player's regional settings are. The test harness should also stop hiding the problem by forcing one culture for every test.

In LevelControls, the level entry is split into string fields and passed to float.Parse with no format provider, so the thread's current culture is used. For modes 1 and 2 that covers game_time_c and police_damage_c. Mode 1 also reads jarj_time_c, crim_damage_c, car_x, car_z and car_rot_y. Under de-DE, a value like "0.5" is either rejected or read with the dot as a group separator, which gives a very different number. The fix is to pass CultureInfo.InvariantCulture to each float.Parse, because the data is always written with a dot. I'm not choosing to set CurrentCulture globally at startup. The test registration code currently does exactly that, and it only masks the bug and changes behaviour for unrelated UI formatting. spawn_crim_ccp goes through int.Parse. Integers in this data carry no separators, so I leave it alone.

Other parts of the project also parse numbers from text, such as the command-driven test program, and they need the same treatment. The global culture override in Scenes.Register has to go. Once it is gone, a test can set CurrentCulture to en-US and then de-DE and check that level 1-2 still places the criminal at (40, 0, 0). The shared test setup should reset the culture to invariant so that one test's culture does not leak into the next.